Two lookup methods in the data store, one searching managed workstations by name and one by MAC address, hold the managed-workstations query in a local variable spelled "allWprkstationQuery". The misspelling makes the code harder to read and search. The variable should be spelled correctly in both methods, and query behavior must not change.

Both methods call GetAllManagedWorkstationsQueryStr() and store the result in a local named allWprkstationQuery. They then pass it as a stored-procedure parameter: "@allWks" in the name lookup and "@allwks" in the MAC-address lookup. The "Wprk" typo is confined to a local in each method, so renaming it to allWorkstationQuery touches only the declaration and its single use in each method. Nothing outside these methods can refer to it. I will not touch the SQL parameter names. Their casing differs ("@allWks" against "@allwks"), but those strings are what the stored procedures receive, and normalising them is a separate question that needs a look at the procedure definitions first. The same goes for the input check that runs before the connection opens, and for m_MachineName and m_MACAddresses. None of that is part of this rename.

The rename could miss one of the two methods or leave a stale reference behind. In C# a stale reference shows up as a compile error, so a successful build is the main check. I will also search the file and the project for "Wprk" to confirm no other occurrence of the typo exists that should be fixed in the same pass. Tests need no new assertions. Any existing tests for the name and MAC lookups should pass unchanged, since the values handed to the procedures are identical.